Two escort tests in the level policy tests start an escort with the same six-step sequence copied into each. The steps are: enter town 30, feed the self escort info, request the start, check the request was sent, feed the success reply, then enter level 2017. When that flow changes, both copies must be edited in step, and more escort tests are likely to need the same setup. I want one shared way to begin an escort. The tests should keep the same behaviour.

TheEscortCartsBarsFollowTheServersHurtsAndItsFailureEndsTheRun and TheEscortsTimerShowsTheSecondsLeftOfItsThreeMinutes each open with the same escort startup. They call EnterTown(30) and feed GCGetSelfEscortInfoRst. They call GUIGlobalEventHandler.Instance().RequestStartEscortOrPlunder(true, 0, 1, false) and assert that a CGStartEscortOrPlunderReq was sent. They feed a GCStartEscortOrPlunderRst with rst 82000 and isEscort true, and finally call EnterLevel(2017). Only the steps after that point differ between the two tests.

I'll move that sequence into a private parameterless StartEscort method on the test class. It gets a short comment saying it starts the escort from town the way the screen requests it. Both tests will call it first. I'm not making it configurable for level, town or result code, because both callers use identical values and options with nothing behind them would only add noise. The Sent<CGStartEscortOrPlunderReq>() check stays inside the helper. The request going out is part of starting the escort properly, and keeping it there means a broken request path still fails every test that uses the helper. The order of calls is unchanged, so state such as the local player sitting at Vector3.zero after entering the level should be the same as before. No assertions change, and the two tests still pin exactly what they did.